When I leave play and press quit on the menu right away, the save that leaving play kicks off sometimes doesn't start promptly. The game's endless input and beeper loops tie up the shared worker threads. Saving should begin immediately, so quitting right after play waits for the file to be written rather than racing it.

In WriteUtil's static constructor, saveThread is a plain Task wrapping SaveCosmos(GameState.systems, GameState.cosmosName), and GetNewSaveThread returns another plain Task of the same shape for repeat saves. When started, these are queued to the default scheduler, which means the thread pool. The program's input and beeper loops never end and probably run on pool threads, so a queued save can wait until the pool injects another thread. That is long enough for a quit on the menu to slip through before the save has run. Passing TaskCreationOptions.LongRunning to both constructions gives each save a dedicated thread, so it starts at once no matter how busy the pool is. I prefer this to changing how the loops are started, or to raising the pool's minimum thread count, because it fixes only the save and touches nothing else. generationThread stays as it is.

Both places that build a save Task need the option. Otherwise the first save, or a repeat save, would still be exposed to the delay. The test should fill the pool with never-ending loops, about twice the processor count. It should then leave play with q and press q again on the menu, with menuMode 0 and devMode off. Finally it should assert that either the mode is still MainMenu (the quit was refused) or saveThread has completed. The loops must be cancelled in a finally block so they don't leak into other tests.